In ProcessCommandChain, the local that snapshots the current command before the chain is trimmed is named currentCommand. It sits right beside this.CurrentCommand, so the final comparison reads as if it compared a value with itself. The snapshot needs a name that makes clear it holds the command from before processing, so readers see what the change-detection check does.

Right now ProcessCommandChain copies this.CurrentCommand into a local before the loop. While the last command in Commands is executed, the loop drops it, and in some path this.CurrentCommand is set to null. Then it checks whether the local differs from this.CurrentCommand and, if so, calls OnCommandChanged. Because the local is called currentCommand, the test "currentCommand != this.CurrentCommand" differs from itself only in the "this." prefix and one capital letter, and the line looks like a mistake even though it works. I'll name the local previousCommand. That fits its real role as the value from before the chain was processed, and it reads better than a vaguer name such as oldCommand.

This is only a rename, so nothing about behavior changes. The comparison is still by reference. Resending the same command object still does not raise OnCommandChanged, and trimming the chain down to null still does. No other code should refer to this local. Other files are getting similar naming cleanups at the same time. No test is needed beyond checking that it still compiles and that OnCommandChanged fires as it did before.